Several problems in the OTDR event-analysis logic give wrong results or make it fail. The slope check that should report success when its conditions hold returns a different value instead of true. Event-level lookup throws when the backscatter point is the last trace point. Indentation in the detailed log drifts at lower log levels. The moving-average smoother keeps a wrong running sum and corrupts its results when the caller smooths an array in place. Each of these should behave correctly, so that event detection, loss figures and logs can be trusted on every trace, including at its edges.

In the slope test, when nRetVal is 0 and fSlope is at least 0.14f, the method returns retVal rather than true. That value probably does not reflect the condition just checked, and the intent is plainly a success result, so it should return true. In the branch where nNearRight is 0 there are no LSA lines, and the start level is read from TraceData[nBackScatterPoint + 1]. That index goes out of range when nBackScatterPoint is the final point. I want to clamp it to TraceData.Length - 1, which means using that point itself, rather than skip the branch. The comment says MatchOrAddEvent relies on this path, so it has to keep producing a level with zero loss.

In the logging block, mnTabLevel is decremented whenever mnLogLevel > 0. The matching increment is probably guarded by mnLogLevel > 1, which still needs a look, so at level 1 the tab level drifts downward. I will guard the decrement the same way.

The moving average is the subtle part. The running sum is probably built over the window that ends at fwin. Yet the loop drops input[ftemp] and adds input[btemp], with btemp set windowLength ahead, so the window it maintains is not the one whose sum it holds. I will make btemp trail by windowLength, so each step drops input[btemp] and adds input[ftemp], and update the comment to match. Reading behind the write position creates a second problem. If output is the same array as input, output[ftemp] overwrites values that are read again later as input[btemp]. Cloning input first keeps in-place calls correct, and the extra allocation is cheap next to wrong smoothing. Tests should compare the smoothed output with a direct windowed average, both with separate arrays and with output being the same array as input. They should also cover a trace whose backscatter point is the last index, and the slope test returning true.